Browser-usage spaces lists never get garbage-collected. The shared team-list bridge is a long-lived singleton, and while a list stays subscribed to it, the singleton keeps that list alive. Browser views are opened and closed often, so every list and everything it references builds up in memory. A list that nothing else uses should become collectable even if nobody clears its team. Team-list property changes should still reach lists that are alive.

Today, when a team is set and Usage is ListUsage.Browser, the setter subscribes TeamListPropertyChanged directly to TeamListBridge.Instance.PropertyChanged. That delegate holds a strong reference to the list. The only place it is removed is the team setter, when the old team is non-null. A list that is dropped without its team being cleared therefore stays attached to the singleton forever. The obvious alternative is to make callers dispose the list or null the team. That depends on discipline I can't enforce, and a missed call means another leak. So I'll subscribe a relay delegate instead. The relay holds only a WeakReference<SpacesObservableList> and forwards to TeamListPropertyChanged while the target is alive. Once the target has been collected, the relay unsubscribes itself on its next invocation. For that self-removal the lambda has to capture its own variable, so I declare it as null first and then assign it.

The relay instance goes into a field, _teamListRelay, so the setter can remove exactly that delegate when the team changes. Removing a null or stale handler is harmless, as the existing comment already notes. The relay itself stays subscribed until the bridge next raises an event, but it is a tiny object, which is acceptable. A test should check that a browser list left unreferenced, with its team still set, is collectable. It should also check that a live list still receives team-list property changes. A third check: after a team change, only one relay stays subscribed, so events are not delivered twice.